The source of the OptionalNameDisplay mod has inconsistent formatting. It has trailing spaces after conditions and braces, a return expression split awkwardly across three lines, and stray tab indentation. The code should be tidied to one consistent style so diffs stay readable, without changing any behavior.

In the extension class for DisplayOption, IsPawnNameVisible has trailing whitespace in the `if (option.Show )` check and after its braces. CheckPawnNearCursor splits its return across lines, with `return` alone on one line, the distance comparison on the next, and a lone semicolon on a third. The same kind of noise turns up in the settings window's CheckboxLabeled call, in the Settings getter of OptionalNameDisplayService, in the DisplayOption constructors, and in the tab-indented static constructor of HarmonyPatches. I want to clean all of these at once rather than piecemeal, so the project ends up with one style.

The rule for this pass is whitespace and line layout only. The sqrMagnitude comparison against 3f keeps its operator, operand and threshold exactly, and the Show/ShowSelected/ShowNearCursor logic keeps its ordering. I'm not touching names or structure, because mixing refactors into a formatting pass would hide real changes. A build plus the existing in-game behavior is enough to check it. Names should still show, hide, and appear near the cursor exactly as before.